Several small helper methods in this infrastructure class build a value, put it in a local variable named `result` or `zoneHourOffset`, and then return that variable on the next line. Examples are the current time zone accessor, the time zone offset accessor, the last-first name formatter, and the therapy-date conversions to and from raw date-times. The extra variable adds nothing and makes these short methods noisier than they need to be. Tidy them so each returns its value directly, with exactly the same behaviour and the same explanatory comments as today.

Each of these methods computes a single value and returns it. The time zone getter builds an `EncoreTimeZone` from a zone id of 0, `zoneName` and `zoneHourOffset`. `TimeZoneOffset` reads `GetUtcOffset(timeReference).TotalHours` from `System.TimeZone.CurrentTimeZone`. The name formatter calls `LocalizationFormatUtilities.GetFormattedFullName` with an empty middle name. `ToTherapyDate`-style logic shifts by `TimeZoneOffset - StartOfDayHour` and takes `.Date`, and `ToRawDateTime` applies the reverse shift. In every case the value goes into a local and is returned on the next line, so the local is pure ceremony.

I will return each expression directly. I am deliberately not touching the behaviours the comments describe. Using the current moment's offset, not the converted date's, shifts results across a daylight saving boundary. I am also leaving the always-empty middle name and the use of the obsolete `System.TimeZone` alone. Changing any of those would alter results, and that is beyond a readability cleanup. The comments stay where they are, because they explain the arithmetic and it is unchanged. In the time zone getter, `zoneHourOffset` is still used to construct the object, so that local remains. Only the `result` variable goes. Each method still evaluates the same call once, in the same order, so nothing observable changes. There are no side effects between assignment and return to worry about.

No callers need changes, since no signatures move. To pin this down, tests should check a fixed example: at a known offset, a raw 03:00 maps to the previous therapy day, and a therapy date maps back to `StartOfDayHour` minus the offset. They should also check that the formatted name puts the last name before the first name. Offset-dependent tests probably need a controlled or known local zone to be repeatable.